The desktop client still carries its old product name throughout the code, and it still relies on an unmaintained tray-icon library. Several shared members on the global state class, such as the logger and the photo viewer window, are named in lower camelCase, unlike the rest of the public surface. The code should sit under the new product name's root namespace and use a maintained tray-icon package. Shared members should follow normal .NET casing, and stale imports should go. Behaviour must not change: logging, language loading, logout and tray flashing should all work as before.

Right now MainWindow lives in the `renrovia` namespace. It imports `renrovia.BaseClass`, `renrovia.MyUserControl`, `renrovia.Properties`, `renrovia.Pages` and `renrovia.Pages.YwPage`, and it gets the tray icon from `Hardcodet.Wpf.TaskbarNotification`. Every error path writes through `Global.log.Error(...)`: resource loading, window load, update check, logout and the flashing routine. The shutdown paths close `Global.photoViewWindow` if it is non-null. MainPage, MyHttpClient and YwDuanlcPage follow the same pattern, and MainPage casts tab senders to the fully qualified `renrovia.MyUserControl.MenuRadioButton`.

The need is a rename plus cleanup rather than a bug fix. The product name is changing, so the root namespace becomes `DaldaNex` and the custom controls namespace becomes `DaldaNex.Controls`. While every file is being touched anyway, I also want the static members on `Global` to use PascalCase, so they become `Log` and `PhotoViewWindow`, and I want to swap the tray library for `H.NotifyIcon`. The sub-namespace imports for base classes, pages and properties probably stop being needed once everything shares one root namespace. Any that are still referenced have to keep compiling, so I'll check `Properties` usage in particular.

I considered keeping the old member names as obsolete forwarding properties, or adding `using` aliases for the old namespaces, to soften the transition. That would leave two spellings of the same thing in the code indefinitely. This is one application rather than a library with outside consumers, so a single clean rename across all callers is simpler. The compiler flags any caller I miss.

The risky spots are outside plain C#. Every XAML file's `x:Class` and its `clr-namespace` mappings have to move to the new namespace, or the generated partial classes won't line up with the code-behind. The tray icon's `xmlns` must also point at the new package. The string resource URIs, `/Resource/StringResource.{0}.xaml` and the fallback `Resource/StringResource.zh-CN.xaml`, are relative paths and don't depend on the namespace, so they stay as they are. The assembly name, however, could affect pack URIs elsewhere and needs a look. The tray icon's API in the new package is probably close to the old one, but I still need to check every call on it, especially the balloon and flash usage, against the new package rather than assume they match.

Beyond this file I have to rename every `Global.log` and `Global.photoViewWindow` reference project-wide, update the declarations on `Global` itself, and replace the fully qualified `MenuRadioButton` casts in MainPage. I also need to update the project file's root namespace and package references. Some agsXMPP imports in YwDuanlcPage look unused and can be dropped, but only the ones that really are unused.

For verification, the build must succeed with no lingering `renrovia` identifiers. At runtime I want to confirm four things. Switching to a culture with no matching resource file should still log the first load error and fall back to zh-CN. Logging out should close an open photo viewer without throwing. The tray icon should appear and flash as before. Each tab click in MainPage should still cast its sender and update the welcome title.